The .NET Framework compatibility shim carries extension overloads that nothing in the codebase calls any more. These are the float Math.Clamp, the char-based string EndsWith and params Join, and the TextRenderer.DrawText overload for ReadOnlySpan<char> that takes no flags. Dead shims add maintenance and test surface and hide which polyfills are actually needed, so the unused overloads should go and the used ones should stay unchanged.

The compat class uses C# extension blocks to backfill APIs that newer runtimes have and .NET Framework lacks. For Math it offers Clamp for int, long, float and double. For string it offers char-based Contains, StartsWith, EndsWith and Split, plus Join with an IEnumerable and a params array. For TextRenderer it offers several DrawText overloads that take ReadOnlySpan<char> and forward to the string versions. Some of these have no callers. I believe the float Clamp, EndsWith(char), the params Join(char, string[]) and the DrawText overload without TextFormatFlags are unused, so I'll remove just those and keep every overload that has callers as it is.

The risk is overload resolution rather than missing methods. If some call passes float arguments to Clamp, it could quietly bind to the double overload. The result would then come back as double and fail to assign to a float, which the compiler would catch, so a build on both the Framework and the modern targets should reveal anything I missed. A bare separator-plus-strings Join call would likewise fail to compile instead of silently changing meaning. Before deleting, I still need to search the project for each call form. I'll also tidy the comments in the dialog and HexView code that say "this.DeviceDpi" to say just "DeviceDpi". No behaviour test is needed beyond a clean compile of all targets.